When the table view's data context moves from one table to another, scroll requests must keep working. Today the view does not reliably follow the scroll-to-row requests of the table it currently shows. A stale table could move the view, or the current table's requests could be missed. The view should answer only the shown table's requests and stop listening to the old one.

The view already has OnScrollToRow, which takes a DatabindableEventArgs and scrolls to the requested row. What is missing is a reliable link to the TableVM that is currently the DataContext. I am adding a DataContextChanged handler. It unsubscribes OnScrollToRow from ScrollToRowRequested on the old TableVM and subscribes it on the new one. Handling the context change follows whichever table is bound. Wiring once in the constructor would not work, because the view is probably reused as tabs switch their tables. The pattern checks leave out null and non-TableVM contexts on either side. A switch to null only detaches, and a switch from null only attaches.

The handler still has to be hooked to DataContextChanged, in XAML or the constructor. I need to check that no other place subscribes the same handler, or it would fire twice. I am also removing the unused AGATHA_Library.Util.Wpf using. A test should check two things: a request raised by the new table scrolls the view, and a request from the table it replaced no longer reaches it.